The PDF editor window is incomplete. Opening an existing PDF, or starting a new one-page PDF, should show the page thumbnails, the current page scaled to fit the editing area, and a live preview of anything being placed before it is applied: a background colour or image, text, an image, a link or a figure. Saving should write every applied change to a chosen file. Separately, reselecting a placed text object restores the wrong alignment when it was top-right or bottom-left. Users need what they see while editing to match what ends up in the PDF.

The form already has most of its handlers. DrawRect turns a page-unit rectangle into panel pixels by dividing by CurrentPageScale. The code that reselects a placed text object maps the saved alignment name back to a button through btnTextFormatTopLeft_Click. What is missing is the form's core: the state those handlers share, a constructor that takes a file name, page listing, page sizing, the preview painter, and saving. The new start window calls new EditorForm(fileName) or new EditorForm(""), so the constructor needs exactly that signature. An empty name means a new document, which ExtendedPdfDocument already handles.

I am adding the shared state as fields: the document, CurrentPageIndex (set to -1 while no page is chosen), the page bitmap, and the scale. For pending objects I keep rectangles in panel pixels, where a width of 0 means there is nothing pending, plus snapshots taken at mouse-down that the drag code measures from. Two small enums hold the background kind and the resize handle. The constructor fills cbFont from the installed font families and selects the first background position. It starts cbPages hidden, because a web link is the default choice and the page picker sits behind the address box.

For thumbnails, one helper fills a ListView and ImageList pair. The Pages tab and the left-hand preview both use it. The link page list is rebuilt only when the page count changes, so a page the user already picked for a link stays picked. Clearing the left list drops its selection, so CurrentPageIndex goes back to -1 until the user picks again. I note that in the comment rather than fighting it. PreparePageToDisplay keeps the page's aspect ratio, fits it into scPageEdit.Panel1 with a 20 pixel margin on each side, and centres it. It returns early when there is no image or the area is too small to give a positive factor.

The preview has to match ApplyChanges, so every conversion follows the Apply handlers. Panel pixels times CurrentPageScale give page units, which is ToPageRect. Opacity from 0 to 1 becomes an alpha of 0 to 255. Text is drawn at size times 1.2 pixels, because ApplyChanges hands PDFsharp size times scale times 1.2 points. Text runs line by line, one line height apart. Its alignment comes from whichever format button has a back image, the same way btnAddTextApply_Click reads it. The background image has three modes: cover (fit the longer page side and centre it), stretch, and repeat with tiles one image pixel per page unit. Figure lines are 2 page units thick. A link shows only its blue frame. Each pending object gets its frame through DrawRect.

The alignment bug is a copy-paste slip. The "TopRight" case passes btnTextFormatTopMiddle and the "BottomLeft" case passes btnTextFormatTopLeft, so reselecting such text ticks the wrong button. The preview and a second Apply would then move the text. I will point each case at its matching button. SaveAs simply calls PdfDoc.SaveAs.

Edge cases: a background image only one pixel in size still tiles, because tile sizes are clamped to at least 1. The cover arithmetic divides by the image size, which is always positive for a loaded bitmap. An empty cbFont.Text may fall back to a default font in GDI+, which is worth a check. Tests should pin down four things. Each of the nine saved alignment names should restore its own button. ToPageRect and DrawRect should round-trip at a scale such as 0.5. PreparePageToDisplay should keep the aspect ratio and centre the panel. A new document should open with one thumbnail.